When the remote peer closes a connection, the receive callback still starts another asynchronous receive on the closed socket. A zero-byte read should be treated as the end of the connection, and no further receive should be posted on that socket.

In ReceiveCallback, the code calls EndReceive and only builds a Packet when bytesRead is greater than zero. It then calls BeginReceive on state.WorkSocket in every case. The existing comment admits this: a read of zero bytes means the peer has closed, yet another receive is queued anyway. At best that posts a receive that will never produce data. At worst it may complete straight away with zero again and repeat the callback over and over, or throw on a socket that is shutting down.

The smallest fix is to put the BeginReceive call under the same bytesRead > 0 condition and to rewrite the comment so it says no further receive is posted. I am keeping the existing structure rather than returning early, so the exception handling around the callback stays as it is. Whether the socket should also be closed, or the owner told about the disconnect, probably needs a look elsewhere. A test should close the peer and check that ReceiveCallback runs once with zero bytes and does not post another receive.